The device-model read sequences in the BribeVik.Managers namespace no longer build. They still use old names for the sequence execution state and for the DEH file kinds in the `FileType` enum from `LANLAVAN.DeviceModel.DataAccess.Data.BinaryHeader`. They also import a `BribeVik.StandardReduced` namespace that nothing here needs. The code should compile against the current names for the standard, reduced and xDEH file kinds and the current running-state value. Reading behaviour must stay exactly the same: the same dispatch per file kind, the same copy-old-model choice, and the same header kind. The read path is how device models get loaded, so it has to build and behave as before.

Each sequence method here follows the same coroutine shape. It throws `ExecutionNotStartedException` when `ExecutionPosition` is negative. It then marks the context as running with `SequenceExecutionState.Running` and restores its locals off the context stack when resuming. The read-device-model sequence switches on the file kind. `Kind_StandardFull` and `Kind_StandardReduced` both go to `Sequence_ReadDeviceModel_StandardReduced`, and `Kind_xDEH` goes to `Sequence_ReadDeviceModel_xDEH`. In the standard/reduced sequence, the `fileFormat` switch sets `copyOldModel` to true only for the full layout and to false for reduced and xDEH. The offline-menu block check also runs only when the format is the full layout. The header-building sequence always constructs a `BinaryHeader` with the xDEH kind.

The cause is a naming mismatch, not a logic fault. The `FileType` enum and `SequenceContext.SequenceExecutionState` are probably defined elsewhere with different member names: `StandardDEH`, `ReducedDEH` and `xDEH` for the file kinds, and `Executing` for the running state. So every reference to the `Kind_*` members and to `Running` fails to resolve. The `using BribeVik.StandardReduced;` directive probably names a namespace that no longer exists, or one nothing in this file relies on, so I'm dropping it.

I'm renaming the references to match the enums as they are now. I could add aliases or compatibility members to the enums instead, but that would keep two vocabularies for the same kinds. It would also spread the mismatch to the writer and the xDEH loader, which are being moved to the same names. A single consistent set of names across the managers is simpler to keep right.

The mapping has to be semantically exact, because a wrong pairing would still compile and quietly change behaviour. The full layout becomes `StandardDEH`, the reduced layout becomes `ReducedDEH`, and the XML kind becomes `xDEH`. With that mapping, the following stay as they are:
- `copyOldModel` is true only for `StandardDEH`.
- `successfulOperation3`, and therefore the `MenuDataBlocks` requirement, applies only to `StandardDEH`.
- `StandardDEH` and `ReducedDEH` share the standard/reduced case.
- The header is still always written as xDEH, whatever format the caller passes.

The push/pop mirroring of locals is untouched, and I must not reorder anything around it.

The same renames run through the sibling managers and the xDEH persistence code. The write sequence compares its format against `ReducedDEH`, `StandardDEH` and `xDEH`. Another manager moves its end state to `Finished`. The loader checks `binaryHeader.FileType` against `xDEH`. I still need to check any remaining `Running`/`Ended` state references or `Kind_*` uses elsewhere in the project so nothing is left half-migrated. The `switch` statements also need a look to make sure no case label now duplicates another.

A test should cover each read format. A `StandardDEH` file should take the standard/reduced path with `copyOldModel` set and the menu-block check applied. A `ReducedDEH` file should take the same path without copying and without the menu check. An `xDEH` file should take the xDEH path. The produced header should carry `FileType.xDEH`. A test should also confirm that a started sequence reports the `Executing` state, and that calling a sequence before it has started still throws `ExecutionNotStartedException`.